The "no colour" state of GameColors goes by many names across the codebase: NONE, Null, NULL, NotYetAssigned, WHITE, BIANCO, ANY, COLOR_UNDEFINED. Every place that means "no colour assigned" or "any colour" should use one consistent name, so the code is readable and comparisons stay correct.

In BoxView, returnToInitialShadow and an else branch of the freeze logic pass GameColors.NONE to boxShadows.setShadowImageFromGameColor and setFreezeImageFromGameColor. Elsewhere the same idea is spelled Null, NULL, NotYetAssigned, ANY, COLOR_UNDEFINED, or the white value under two names (WHITE and BIANCO). The enum is being collapsed to a single NO_COLOR member, so NONE will probably stop compiling and every reference has to move together. For BoxView the swap is mechanical: same argument positions, same out parameter, so the default shadow and freeze image should look as before.

The risk is that code which used to tell two of these names apart now sees them as equal. ColorBijector now maps NO_COLOR to WHITE_32. The trip target commands treat NO_COLOR as "any colour". Empty-cell checks compare against it too. I still need to look at whether boxShadows handles NO_COLOR exactly as it handled NONE. A test should confirm that returnToInitialShadow gives the default shadow sprite.